The document types form no longer builds, or no longer behaves right, against the shared data library. It still checks `DataOperationsEnum.DeleteRow` before compacting additional field values and when showing the "type is in use" delete message. These checks should follow the library's current delete-operation name.

In frmDocumentTypes, two places test for a delete by comparing against `DataOperationsEnum.DeleteRow`. The first is the guard that skips `CompactAdditionalFieldValues()` when `dbMain.LastDataOperation` was a delete. The second is the referential-integrity branch of the data-exception handler, which shows the Arabic/English "cannot delete, type is used" message. The other forms that handle data exceptions now compare against `DataOperationsEnum.Delete`, and their exception cases against `ReferentialIntegrityViolation` and `UniqueConstraintViolation`. So the library's delete member is probably `Delete` now, and `DeleteRow` is stale.

This form already uses `ReferentialIntegrityViolation`, so only the two delete comparisons need to change. The logic itself stays the same. Other forms may still use old names like `DeleteRow`, so a project-wide search is worth doing. A test should confirm two things. First, a delete skips the compaction step. Second, a referential-integrity failure shows the message only for a delete, not for an insert or update.